The day table layouts and the attendance table layout each format decimal minutes as time text with their own copy of the same logic. The copies already differ in how they convert the value, so the two layouts can drift apart. Minute cells and minute sums should render exactly as in the other attendance reports, with the formatting kept in one place so a future fix applies to both.

This layout has private MinutesText, Minutes_EvaluateBinding and Minutes_SummaryCalculated that match those in AttendanceTableLayout. Its MinutesText wraps Math.Round in Math.Floor, which does nothing once the value is rounded. AttendanceTableLayout's copy instead converts with decimal.Parse(value.ToString()). That string round trip is fragile: a double sum could probably print in a form that Parse rejects. I will not patch both copies. I will make AttendanceTableLayout's two handlers internal static, switch its MinutesText to Convert.ToDecimal, and delete this file's three members. The builders here then subscribe to AttendanceTableLayout.Minutes_EvaluateBinding and AttendanceTableLayout.Minutes_SummaryCalculated. Handlers that were instance methods become static, so I need to check that they never used instance state. Their bodies only test and rewrite e.Value or e.Text, so they don't.

Behaviour here should not change. The null-or-empty guard stays, and rounding is still Math.Round's default midpoint handling. Tests should check that a half-minute value formats the same in both layouts. They should check that a running or group sum of minutes shows as time text, and that null or empty values pass through untouched.